Closing a month's overtime is currently allowed when the month ends before only one of the two activation dates, the global time-tracking activation or the employee's own. It should be blocked whenever the month ends before either date, since no valid tracking data exists for that period.

Right now vorAktivierung is true only when the end of the month, taken as a DateTimeOffset, lies before both ge.ZeiterfassungAktivSeit and mitarbeiterEinstellungen.ZeiterfassungAktivSeit. So an employee whose own tracking started later than the global switch-on can still close a month that precedes their personal activation. The reverse case slips through the same way: a month before global activation is not blocked if the employee's setting is earlier. The intent is the opposite. Time tracking only really applies once both dates are reached, so the condition should be an OR, not an AND. I also need to fix the comment so it describes "either" instead of "both".

Both .Value accesses stay as they are. With ||, the employee lookup is skipped when vorGlobalerAktivierung is already true. Tests should cover a month ending after global activation but before the employee's, and the mirror case. Both should now count as before activation. A month ending after both dates should still not count.